The interest manager that loads authors and publishers linked to an interest has misleading local variable names. In the offline or throttled branch, data read from the local store is called "remote". The repository query results are called "relations" even though they are author or publisher models. The publisher download callback stores parsed publishers in a variable called "authors". Nothing behaves wrongly, but the names suggest the wrong data source or entity type, and that makes the code easy to misread and risky to change. Each variable should be named for what it actually holds, with no change in behaviour.

When there is no internet, or the last request was less than fifteen minutes ago, the authors path calls LocalAuthorsFromInterests. It then syncs that result through SyncAuthorsFromInterestList and returns it. The variable holding the result is named remoteAuthors. The publishers path does the same with LocalPublishersFromInterests and remotePublishers. Right after that guard, the real remote call assigns to authors or publishers. So a reader sees "remote" used for both the local read and the network read, and might think the early branch hits the network.

The local lookup helpers have the same kind of problem. They build a list of foreign keys and then query Repository.Execute<AuthorModel> or Repository.Execute<PublisherModel> by Id. They put the result in a variable called relations, but the relation rows are the intermediate data used to build the id list. What comes back is entity models, which are then cast to IEnumerable<IAuthorModel> or IEnumerable<IPublisherModel> for the returned list. In the publisher remote callback, the parsed output of PublisherParser.ParseLibrary goes into a List<IPublisherModel> named authors. That is almost certainly left over from copying the author version.

I'm renaming the variables locally rather than restructuring or merging the duplicated author and publisher code. That broader refactor might be worth doing, but it would change control flow and widen the review. A pure rename keeps the risk close to zero. The new names follow the source or entity: localAuthors and localPublishers in the early branches, authors and publishers for the repository results, and publishers in the callback. Renaming relations to authors inside the local helper doesn't clash with anything, because the name is scoped to that method. Likewise, localAuthors avoids any clash with the later authors variable in the calling method.

All of these are locals inside method bodies or a lambda. No public member, signature or serialized name changes, so no other file needs updating. I still need to check each method to be sure the new name doesn't shadow or collide with another local in the same scope, especially in the callback lambda. The compiler will catch any collision anyway. The casts, the ConfigureAwait(false) calls and the timestamp updates stay exactly as they are.

No behaviour changes, so no new test is strictly needed. Any existing tests for the manager should keep passing. If coverage is thin, a useful test would pin down the branching. With no network, or a recent request, the author and publisher methods should return the locally stored models and run the sync step. Otherwise they should go to the remote service and update the last-request timestamp. That confirms the rename hasn't broken which branch returns which data.